The task list in the report is sorted by due date (FälligAm), but the dates are strings in day-first format. They come out ordered by day, not chronologically, so tasks from different months and years get mixed together. The list should be sorted by actual date, then by responsible person and status as before.

The property returns mAufgaben ordered by FälligAm, then Zuständig, then AufgabenStatus. FälligAm is a string, and the substrings I plan to take (year at 6–9, month at 3–4, day at 0–1) assume a "dd.MM.yyyy"-style value. Default (culture-sensitive) string ordering on that compares day first, so the 01 of any month sorts before the 02 of an earlier month. I want a sort key that reorders the value into year, month and day, which then sorts correctly as a plain string. I could parse with DateTime.ParseExact, but that would need a culture/format decision and handling for failures. A small private static helper that only rearranges substrings avoids all that.

For edge cases, null or any value whose length isn't exactly 10 is returned unchanged. The ordering stays defined and nothing throws, but such values sort among the rearranged keys by their raw text. I'm also assuming a 10-character value is day-first with separators at positions 2 and 5; that should probably be checked where FälligAm is filled. The secondary sorts stay as they are. A test should pin down that 15.01.2024 sorts before 02.02.2024 and that 31.12.2023 precedes 01.01.2024, with ties still broken by Zuständig.